The social tests cover horse communication, but nothing covers what happens when the server refuses the hearts exchange. A player who hits that refusal should see the "サーバーエラー" error panel. Tapping its button should take them back to the main menu and not leave them stuck in the communication scene. We want a test that drives this path from start to finish, so a regression in error handling or in the return navigation gets caught.

The existing tests use a GameRun harness. Its Server.Answer hook lets a test rewrite each reply before the game sees it, and the social tests already use that pattern. To simulate the refusal, I intercept the reply when it is a HorseCommunicationRepPacket and set its mServerResult.reply_code to SERVER_RESULT_NG_USER_ID_NOT_FOUND. Every other reply I let through untouched by returning true. That keeps the rest of the flow realistic, unlike stubbing the whole scene. I have to give GameContext.instance.mCurrHorseData a horse (unique ID 77, named "Umao") before changing to Scene.Communication, because the scene probably reads it when building the request.

The flow is as follows. First I wait for the scene to load and for CommSceneScript to exist. Then I wait until the welcome's nextButton_ is active and tap it, which is probably what sends the request. The server error dialog may take a while, so I give that wait the longer limit of 20. I check that the dialog's title_ text contains "サーバーエラー", not just that a CommonDialog exists, so an unrelated dialog can't satisfy the test. I then call OnClickButton0 and assert that Scene_MainMenu appears, which pins down the return navigation. Each RunUntil gets its own label so a failure shows which stage stalled. No production code needs to change for this; it only adds a test to the file.